When a batch has a test socket that has no execution, monitoring the batch threads can report that socket with the previous socket's run and termination state. This marks it as running when it should count as stopped. A socket with no execution should always be treated as stopped with normal termination, whatever the sockets before it report.

In the else branch of the monitoring code, socketExecState and socketTermState are declared once, before the loop over mNumTestSockets. They start as Stopped/Normal. Each socket with a non-null Execution then overwrites them through GetStates. A socket with a null Execution skips that call, so it inherits whatever the previous socket left behind. The comment above the declarations describes this reuse. With socket 0 running and socket 1 having no execution, socket 1 is probably treated as running, and its Running entry in the socket data ends up wrong.

The fix is to move both declarations inside the loop body so each socket starts from Stopped/Normal. I prefer this to adding an else branch that resets the values, because it is narrower and removes the stale state by scope. The test should set up two sockets, attach an execution only to socket 0, call MonitorBatchThreads, and then check that "[1].Running" is false.